The WallAngle enum carries a duplicate alias, WALL_ANGLE_0_TO_29_DEG, that is just another name for ANGLE_0. Two names for one value make the bearing-angle code harder to read and easy to mix up. The enum should have one name per value, and the truss helper's tie-plate check should keep its current behavior.

The tie-plate check returns true only when JointDetailType is TC_BEARING_DBL_TOP_SNAP_FLAT_END_VERT and the equivalent acute wall angle equals WallAngle.WALL_ANGLE_0_TO_29_DEG. In the building-code enum that member is defined as ANGLE_0, whose value is 2. Its comment says it is "Part 189's names for values above." I'm dropping the alias so the enum has only ANGLE_90, ANGLE_45 and ANGLE_0. Since the alias has the same value, comparing against ANGLE_0 gives the same result, and the tie-plate logic does not change.

The other choice would be to keep the alias, or to rename ANGLE_0 itself to describe the 0–29 degree range. Removing the duplicate is the smaller change and keeps the canonical names. The explanatory comment above the check still says "0 to 29 degrees", so that meaning stays readable here. Any other code that still uses WALL_ANGLE_0_TO_29_DEG will stop compiling once the alias is gone, so I need to search the project for remaining uses. A test should check that the tie plate is required only for that joint type at ANGLE_0, and not at ANGLE_45 or ANGLE_90.